The video conversion dialog misbehaves in several ways. Progress updates come from the converter's own thread and redraw the progress bar there, which fails once cross-thread control checks are on. Each redraw also leaks a Graphics and a Font. If the input file is missing, nothing is converted and the form stays disabled, so the user is stuck. When the converted output is over 128MB, it is deleted, but the dialog still reports OK, and callers have to notice that the name was never set. The dialog should stay responsive, clean up after itself, and return OK only when a usable file exists.

Today `performStep` takes a new Graphics from `bmp` on every call and overwrites `g` without releasing the old one. The only dispose happens when `pbComplete` passes 100. It also builds a new `Font("돋움", 16)` on each draw and never disposes it. Progress can fire many times during one conversion, so these handles pile up. I will dispose the previous `g` before creating the next one and wrap the font in a using block. This only works if `g` already exists before the first `performStep(0)`, probably from the constructor, so I need to check that. Disposing a Graphics twice after the over-100 branch is harmless.

The bigger problem is in `OnProgress`. The engine raises it on its own thread, and it calls `performStep` directly, which sets `pB_progressbar.Image` from that thread. The completion handler already marshals through `Invoke((MethodInvoker)...)`, so I will route progress the same way. A more defensive option would be a lock around the bitmap, but the control still has to be touched on the UI thread, so marshalling is the right fix. I prefer `Invoke` to `BeginInvoke`: it keeps updates in order and matches the existing pattern. `StartConverting` awaits the conversion instead of blocking, so the UI thread is free to service the call and it should not deadlock.

When `File.Exists(inputfilePath)` is false, the method just falls through. Something before it has presumably disabled the form, and it is never enabled again. An else branch that sets `Enabled = true` gives control back. Whether the dialog should also close or show a message is a separate question that I am leaving alone.

For the size limit, the handler deletes any output over 134217728 bytes (128 * 1024 * 1024) and leaves `returnOutputName` and `returnOutputLength` unset. Then it sets `DialogResult.OK` anyway. I will derive the result from `returnOutputName != null`, returning OK when it is set and Cancel when it is not. That depends on the field starting out null for each dialog instance, which I should verify. If it is initialised to an empty string, the check would be wrong. The callers in the other form then need to treat Cancel as "nothing was added", and that probably needs a look.

A test should run a real video conversion with thread checking enabled, so any control access off the dialog's thread fails. It should also confirm the converted file still lands in the list. Ideally the tests would also pin down that a missing input leaves the form enabled and that an oversized result yields Cancel, though producing a file over 128MB in a test may be impractical.